The server-side admin commands (AdminLogin, Restart, RestartServer, SetPW, SetAdminPW, KickPlayer) decide who is asking from a player argument that the client fills in. Any connected player can name an admin in that argument and have a restart, password change or kick carried out as if the admin sent it. The server should judge each admin request by the player who actually sent it. Separately, logging in with the admin password fails after /setadminpw when the typed case differs, because the stored password is lowercased. Login should ignore case.

Right now each admin RPC on Chat takes a NetworkPlayer named wannabeAdmin and passes it straight to IsAdmin, or, in AdminLogin, uses it to find the matching cPlayer and reply. That value comes from the client's call arguments. So the server grants or refuses admin actions based on whatever identity the request claims, not on the connection it came in on. A second player who knows which player is admin can send Restart or KickPlayer with that player's identity and the check passes.

Unity fills in a trailing NetworkMessageInfo argument on an RPC, and its sender field is the real origin of the call. I plan to add that parameter to all six methods and overwrite wannabeAdmin with info.sender at the start of each one. I keep the existing wannabeAdmin parameter instead of dropping it. Clients probably still send it, and an RPC's signature has to match what callers send, so changing the argument list would break every client call site. That would also force me to audit each sender. Overwriting the value keeps the wire format as it is, and the rest of each method body (IsAdmin, the reply via networkView.RPC to wannabeAdmin) can stay unchanged. Replies from AdminLogin now go to the real sender, which is what a user expects anyway.

The password case issue sits in the same method. SetAdminPW stores newPW.ToLower(), but AdminLogin compares pw == Global.adminPassword exactly. An admin who sets "Boss" and then logs in with "Boss" is rejected. I will lowercase both sides in the comparison. Lowercasing the stored value as well covers a configured default that might contain capitals. SetPW already lowercases Network.incomingPassword, and I leave that as it is.

Edge cases: the server calling these on itself, if anything does, will get info.sender as the server's own player, so those paths still need a look. IsAdmin and the player lookup in AdminLogin rely on the sender matching a cPlayer entry. That should hold for joined players, but a sender that never joined will simply get the not-admin reply.

The tests currently invoke the RPCs directly and never supply a sender. They need a helper that delivers an RPC as coming from a given NetworkPlayer, which probably means the fake networkView grows a Receive that supplies the message info. The test should show three things. First, a non-admin who names the admin in the argument is refused: no restart flag, no kick, and both refusal replies go to the real sender. Second, the real admin's commands still work. Third, a second player can log in with the admin password typed in different case than it is stored. Kicking the rival should then leave only the other player in Global.playersArray.